The instruction enum in ixsaTra.Process is misspelled `tInstrunction`. Every switch, constructor and lookup table repeats the typo, which makes the code harder to read and search. The enum should be correctly spelled `tInstruction` everywhere, with no change in behaviour.

The script processor's dispatch switches on `fTmpInst.InstCode` with cases like `tInstrunction.INST_WAIT`, `INST_FLAG` and `INST_EXECUTE`. The only problem is the misspelled type name. The values themselves are fine: the enum members keep their names, and its comment says they are explicit and start at 0 with `INST_EMPTY`. So renaming the type touches only the identifier, not any numbering. I could add a correctly named alias and keep the old one, but C# has no clean enum alias. A `using` alias in each file would only hide the typo, so a straight rename is better.

The rename has to reach every reference, or the build breaks. That includes the `InstCodeStr` field and constructor, the `Instruction` constructors and the `InstCode2StrList` table. It also includes the `INST_PING_BOARD` timeout check and the big dispatch switch that handles `INST_SYNC` and the other cases. I still need to search the rest of the project, and any serialized or reflected uses of the type name, for leftovers. A test should confirm that parsing a script line such as "$" or "Fs" still yields the same instruction and sub-instruction codes as before.